Building the secondary-indexing results element fails with a null reference exception when there is no document, because the unmatched keyword and keyword-record loops read the document type directly. Those results should still be produced with no document type. The exclude-from-secondary-indexing flag on each keyword element should also come from one session-aware decision, not a per-type call.

In the results-building method, the loops over the unmatched `secondaryKeywords` and `secondaryMikgRecords` pass `document.DocumentType` into `getKeywordAsElement` and `getKeyRecordElementFromSecondaryRecordWithoutMatch`. When `document` is null, that access throws before any unmatched entry is written. I'll switch both calls to `document?.DocumentType`, so a null document type flows through instead. That means the callees must accept a null `docType`. In `getKeywordAsElement` the flag currently comes from `keyword.KeywordType.ExcludeFromDoubleBlindIndexing(docType)`, and it probably isn't written with a null argument in mind.

So I'll route the "ExcludeFromSecIndeixng" value through a new helper, `shouldExcludeKeywordFromSecondaryIndexing(session, keywordType, docType)`. The helper takes the session, can deal with a null document type in one place, and can use session context if it is needed. The misspelled attribute key stays as it is, because consumers probably read it by that name. I still need to check how `getKeyRecordElementFromSecondaryRecordWithoutMatch` uses a null type. Tests should build results with a null document and confirm that no exception is thrown, that unmatched entries are still emitted, and that the flag matches the old value when a document type exists.